The PowerBee class keeps a private integer named `a` that guards the splash effect so it starts only once. The name says nothing about its job, which makes the class hard to read and maintain. Rename it to something descriptive and keep the behaviour exactly the same.

In PowerBee, the field `a` is set to 0 in Start. The splash method checks whether it is 0, and if so it starts the TotalSplash coroutine and increments it. In practice it is a once-only guard for the splash. Nothing about `a` tells a reader this, so I want to rename it to splashCount. That name fits the counter form it already takes: it counts how many times the splash has been triggered, and the check still runs the coroutine only while the count is 0.

I could have turned it into a bool such as hasSplashed. That would change the field's type and the shape of the logic, and here I only want a pure rename. The field is private, so the rename covers the declaration, the reset in Start, the check, and the increment. It probably has no other uses in the class, but I'll search to be sure. The behaviour does not change. A test, or a quick manual check, should confirm that calling splash twice starts TotalSplash only once.